The waterfall data test calls TSLBasicWaterfallData.SetData with float, int and uint buffers but never checks the results. A wrong conversion in any of those overloads would go unnoticed. Each overload's output should be verified so all element types are covered.

In the waterfall test, the double overload of SetData is followed by a check of TSLWaterfallDataView.GetValueAt(view, 1, 1), and so is the final ushort call. The float, int and uint overloads each write row 1 with two elements, but the next call overwrites that row before anything is read. If one of those overloads mis-converts or writes to the wrong place, the test still passes. The channel data tests have the same gap for SetYData and SetXYData, so I'm closing it there as well.

The simplest fix is to read back right after each call rather than restructure the test. For each of the float, int and uint calls I'll assert the value at (1, 1). Going by the expected values, that cell should hold 4.0, 6.0 and 8.0 in turn, which means the second element of f, i and u should be those values. I still need to confirm that against the array initializers. The short call stays as it is, because the existing combined assertion after the ushort call covers cell (1, 1), and the ushort call writes row 0, so the short write to row 1 is what that assertion reads.